Adding a member to a shared file (SharingAddFileMember) or a user to a Paper doc (DocsUsersAdd) does not return a usable result, even when the server call succeeds. Callers should get a parsed result object with no error_summary, so they can tell success from failure as they can for the other Dropbox calls.

Right now both wrappers hand the raw response string straight to JsonUtility.FromJson for SharingAddFileMemberResult and DocsUsersAddResult. These endpoints probably answer with a top-level JSON array of per-member results. Unity's JsonUtility cannot deserialize a bare array into an object, so the parse most likely throws or yields an object that does not reflect the response. I would rather not write a custom parser. The file already has BatchResultPatch, which wraps a response under a named key before deserializing, so I will use it with "entries" in both places. I still need to check that both result classes expose an entries field of the right element type, and that the helper leaves error responses (which are objects carrying error_summary) in a shape that still parses. The null-callback branch keeps returning null.

In the tests, I will use the fake server to call SharingAddFileMember on "/saves/hero.chr" with one email, "viewer" access and quiet set to true. I will call DocsUsersAdd on "doc1" with "edit" permission. Each test asserts that a result comes back and that its error_summary is null. The fake server has to return the array-shaped response for this to cover the bug.